Every D88 tool test calls the program's entry point inside the test process, so nothing checks that the built tool works when a user launches it on its own. I want a test that starts it in its own process, creates a BASIC disk, and lists it.

Right now TempDir.Run invokes EntryPoint inside the test process. That process already has the code-pages provider registered from TempDir's static constructor, so a tool that forgot to register Shift_JIS in its own Main would still pass. I'll add a Start helper that runs "dotnet" on program.Location with the temp dir as the working directory, closes stdin so no prompt can hang, and returns stdout. The registration moves into a module initializer on a shared TestData class, and the comment will say plainly that it exists only for tests that call the classes directly.

The Bytes helper in this test class goes into TestData so the new golf tests can use it too. Here I'll bring it in with a static using. The new fact creates x.d88 with -1dbas and checks the Japanese confirmation message, which depends on the encoding being right. It then runs -files in a second process and checks for "Cluser (0/68)", so the image is confirmed written and readable again.